The record form has several bugs. Some buttons carry extra click wiring that makes them run the wrong handler or run one twice. The toolbar's print action never opens the list window. Choosing a file that is not a valid image crashes the form. The Browse dialog always queries the student table of the school database, even when the form shows another table. Each of these should just work correctly.

In the form setup I attach button1_Click to button2 and button3, and button6_Click to button4 and button5. Those buttons probably already have their own handlers wired in the designer, so each click either runs a second handler or runs the wrong one. I'm dropping those four subscriptions rather than guarding inside the handlers, since the wiring itself is the mistake. That still needs a check: each of those buttons should end up with exactly one handler. In the toolbar switch, the case that opens listfrm matches "List", but the button's text is probably "Print", so the case never fires. I'll match on "Print" and confirm against the toolbar item.

Image.FromFile throws OutOfMemoryException for a file that isn't a valid image. I'll catch that one exception around setting pic.Image and pic.Tag and show "Invalid Image", so both stay unchanged when loading fails. The code after it, which rewrites the stored image whenever a picture is present, then works on the old picture. Browse_Click builds dbro with "student" and App.SchoolName hardcoded; it should use the form's own Table and DbName. A test should browse a non-student table and load an invalid image file.